Reverse geocoding fails and never returns a place name. The lookup calls the directions endpoint, asks for JSON, and passes a stray space and separate lat/lng parameters, but then parses the reply as XML. Coordinates should resolve to a formatted address again.

Today the method builds its URL from the MapServiceUrl app setting plus "/maps/api/directions/json", with " &lat=" (leading space) and "&lng=" as separate parameters. It then feeds that to XElement.Load and reads the status, result and formatted_address elements. A directions endpoint is the wrong service for turning coordinates into an address. It also wants origin and destination, not lat/lng, and a JSON body cannot be parsed as XML. So the lookup probably throws or never reaches status "OK".

I could switch to JSON and a JSON parser, but the rest of the method is built on XElement navigation. The smaller fix is to call the geocode XML endpoint with a single latlng parameter, formatted as latitude and longitude joined by a comma, and drop the stray space. The existing comment says missing elements throw rather than return an empty string, and I keep that behaviour. A test should confirm the request URL format and that an "OK" XML reply yields the formatted address.